Searching for the next breakpoint-capable steps in the sequence editor can recurse without end when the sequence graph has a cycle, such as a step referencing a step that leads back to it. This probably overflows the stack and brings the editor down. The search should finish on cyclic sequences and still collect every reachable breakpoint-capable step.

Today SearchNextBreakpointAbles walks two paths from a step. One follows the steps referenced from its IMSETextCell cells, the other its sub-steps. Any reached step whose Cell.HasOnlineBreakpointMode is true goes into sList, and any other reached step is searched again recursively. Nothing records which steps have already been entered. So a loop of steps that lack breakpoint mode, for example a jump back to an earlier step, makes the method call itself forever. Steps reachable by two routes are also searched twice. I will keep the public signature as it is, because other callers probably use it. It will hand off to a private overload that carries a HashSet<ISequenceStep> of visited steps and returns at once when the step is already in the set. The set is checked on entry, not before each recursive call, so the starting step counts too and both recursion sites stay simple.

Breakpoint-capable steps are still added without a check, so one reached by two routes can appear twice in sList. That is unchanged. The set relies on ISequenceStep equality, probably reference equality, which still needs a look. Tests should cover a cycle of non-breakpoint steps (it must terminate and return the breakpoint steps reachable from it) and a plain acyclic chain, which should give the same result as before.